Moving a file or a folder in the Azure blob file system can lose data. The source blob is deleted right after the copy is requested, without checking that the server-side copy actually finished or succeeded. Moves should delete the source only after the destination copy has completed successfully, and should report an error otherwise.

Today both move paths, the single-file one and the loop over blobs under a folder prefix, call `destBlob.StartCopyAsync(srcBlob, cancellationToken)` and then immediately `srcBlob.DeleteAsync`. `StartCopyAsync` only schedules an asynchronous server-side copy. The destination's `CopyState` can still be `Pending` when we delete the source. If the copy later aborts or fails, or is still reading the source, the file is gone. Within one storage account copies are often quick, but nothing guarantees that.

I'll add a small static helper that both call sites use between starting the copy and deleting the source. While `CopyState.Status` is `Pending`, it waits briefly with `Task.Delay(100, cancellationToken)` and refreshes the blob's state with `FetchAttributesAsync`. If the final status isn't `Success`, it throws a `StorageException` naming the blob, its status and its `StatusDescription`. Throwing `StorageException` means the existing catch blocks convert it through `ExceptionHelper` just as they do other storage errors, and the source is kept.

Cancellation stops the wait, and the source is not deleted. A test should make the copy stay pending or end as failed or aborted, and check that the source blob still exists.